The example form's code behind reads confusingly. The lazily built terminal adapter property is named like a local variable (lower-case `adapter`), so call sites look as if they touch a field rather than a property. The purchase and refund handlers call the sale amount `cashAmount`, which is easy to mix up with the separate cash-out value. The EasyClaim button's click handler is named after "EasyCare". Names should match what they represent and the usual C# conventions. Behaviour should stay exactly the same.

Right now the form exposes a private property `adapter` with a getter that builds the single `TerminalAdapter` on first access and hooks its events once. Because it is lower-case, calls like `adapter.Purchase(...)` in `_btnPurchase_Click`, `_btnRefund_Click` and `VersionNumber_Click` read like calls on a plain field, which hides the lazy-creation side effect. I'll rename it to `Adapter`, since properties are PascalCase in C#. It is private, so probably only this class refers to it, but I'll search the project to be sure no partial-class file uses the old name.

In the purchase handler, `cashAmount` sits beside `cashoutAmount`, and the two are too easy to confuse. The first is the purchase or refund amount parsed from `_txtAmount`, so `amount` is the clearer name. Parsing and rounding stay the same: `double.Parse` and then `Convert.ToInt32`, which still throws FormatException on empty or non-numeric text, and refund still ignores the cash-out box. These are local variables, so renaming them has no effect outside the methods.

The handler `_btnEasyCare_Click` opens the `MedicareEasyclaimSimulator` and is wired to `_btnEasyClaim`. I'll rename it to `_btnEasyClaim_Click` to match the button. The catch is that the designer file subscribes it by name with `new System.EventHandler(this._btnEasyCare_Click)`, so that line has to change in the same step or the build breaks. I could add a forwarding alias instead, but that keeps a misleading name around.

Nothing here changes behaviour, so compiling cleanly is the main check. A quick manual pass is still worth doing. It should confirm that purchase, refund, the version dialog and the EasyClaim button all still work, and that adapter events fire once rather than twice.